The team screen hardcodes the number 5 in three places: the readiness check loop, the bounds check when a team member is discharged, and the team index used to find the partner entry in the replacement config. When the team size or partner slot changes, these sites drift out of step. They should follow the team and partner definitions already used elsewhere.

GUIBattleTeam loops `i < 5` to decide whether an open slot is still empty. DischargeTeamMember rejects indexes `>= 5`. The partner lookup in the ConfTeamMemberReplace data matches `team_index == 5`. The comments say the same thing: five team slots, and the partner sits one past them. So the number is a copy of facts that the data classes own. DataRoleTeam.MEMBER_COUNT already describes the team size, and DataFightTeam.PartnerLeaderIndex already names the partner position. I'll reference those instead of adding a local constant here, because a local constant would just be one more copy that could drift.

I still need to confirm that MEMBER_COUNT is 5 and that PartnerLeaderIndex is 5, so behaviour doesn't change now. I also need to check that isSlotOpen is sized to match MEMBER_COUNT, or the readiness loop could index past it. The comments that say "five" and "0 to 4" should probably be reworded. Tests should pin down three things: readiness with an empty open slot, that discharge ignores index MEMBER_COUNT, and that the partner is found by its index.